The desktop editor's toolbar setup throws a null reference exception when no machine is configured or loaded. That stops the editor from opening. With no machine, it should still start normally. The head-view button should behave as it does for a single head, and the printer-font button should stay in its non-external state.

Right now this part of the toolbar setup reads ctrl.machine.PMAQUINA.HEADS twice and ctrl.machine.PRINTER_TYPE once, with no null check. When ctrl.machine is null, which probably happens when no machine profile is loaded, the first access throws and the rest of the toolbar never gets configured. I'll compute nCabezales once, use 0 when the machine is missing, and have the "more than one head" test compare that local instead of reading the property again. With zero heads, btnVerCabezales takes the same branch as the one-head case, so its state from the switch is left as is. For the printer type, a short-circuit null check means a missing machine takes the else path, the same as any non-Externo printer.

Guarding each access is simpler than returning early, because an early return would skip any later setup that doesn't depend on the machine. Other reads of ctrl.machine elsewhere in this file and in related code still need a look. A test should build the form with ctrl.machine null and check that no exception is thrown, that the head button matches the single-head behaviour, and that btnFontType is handled as it is for a non-external printer.